Two bugs in the client core. WaitForDisconnect can sit until its timeout even though every client has already deregistered. Errors returned by the server for a message a local client sent never reach that client. Both should work reliably.

WaitForDisconnect takes _disconnectWaitObject and calls Monitor.Wait with no check first. If the last deregistration pulses before this lock is taken, the pulse is lost, and the wait runs the whole timeout. The result is still true afterwards, because the map is empty, but the caller has been stalled for nothing. I'll wait only if _mapClients.Count > 0. The existing result check after the wait stays, so a real timeout with clients still registered still returns false. A loop around the wait would also work, but a single guarded wait is enough here, since the outcome is decided by the map contents anyway.

For errors, the non-special branch looks up the client by error.Message.Source. A returned message, though, names the original sender as its destination, so the lookup should use error.Message.Dest. A test should send an error frame addressed to the local client's id and assert that the client's OnError receives it with the body intact.